The test site map page should list every site, page and link exactly once and in navigation order. Today's test only checks that each entry appears somewhere, so duplicated or misordered nodes from our site map provider go unnoticed.

The provider builds a root SiteMapNode, registers it in urlHash, then walks ChildNavigationItems and recurses through EnumerateChildNodesRecursive. It never assigns ChildNodes on the root or on any child node. SiteMapNode then probably falls back to asking the provider for children, and the rendered map can repeat entries or lose the navigation order. The fix belongs in the provider: give the root and each node a fresh SiteMapNodeCollection before filling its children. Filtering duplicates where the map is rendered would only hide the fault. I still need to check whether the loops that add child nodes append to those collections in item order.

The test should pin down the exact sequence, not just the presence of each entry. I'll pull each anchor's href and text out of the "_txt" links with a regex, using Linq (which needs a using), and compare the whole list with Assert.Equal. The expected list covers the root, news, the article, the external link and download, with each site-relative href prefixed by Browser.Site. I'll drop anything containing "new-page", because the editing test may delete that page before the provider is built.